The screen tests cover only the entrepreneurs screen. The supplier study, products and services, pricing and staffing screens have no tests that drive them the way a user does and then check what was saved after the plan is reopened. The staffing screen needs particular care: the data layer's update appears to write only the role, so a row edited from the grid may lose its new headcount. I want tests for each of these screens that check stored values, grid display, the section's filled status, and refusal of empty required fields.

The existing tests use a small set of helpers. NovaTela builds a screen, Incluir fills named fields and presses btnIncluir while capturing any message box through Mensagem, Sair leaves the screen, ReabrirPlano reloads the plan, and Preenchido asks whether a section heading counts as filled. EmpreendedoresIncluidosEGravados follows that pattern. I can write the supplier and staffing tests the same way: include two rows, one with every field and one with only the required ones, then read the rows back through EstudoFornecedores.ListarEstudoFornecedores and NecessidadePessoal.ListarPessoal. For the partly filled supplier row I check that ds_preco comes back as an empty string and not null. For staffing I check that nm_qtd_empregados comes back as the integer 2.

The products screen is harder because its btnIncluir opens a modal FrmProdutoServico and does not read fields on the screen. PerformClick blocks inside ShowDialog, so the test has to act on the dialog while it is modal. I'll add DialogoProduto. It starts a WinForms Timer that fires on the message loop the modal dialog runs. On each tick it walks Application.OpenForms to find a visible FrmProdutoServico, stops itself, fills txtDescricao, checks rbtProduto and clicks cctBtnSalvar. The timer is disposed in a finally block so a failing action does not leave it firing. Driving the dialog's real controls is better than adding a test hook to the form, because it exercises the same path a user takes.

Editing a staffing row happens through a cell click on dgvPessoal, which loads the row into the fields. DataGridView offers no public way to raise CellClick, so Clicar calls the protected OnCellClick by reflection with a DataGridViewCellEventArgs. I use column 5, row 0, on the assumption that this is the column that triggers the edit. That still needs a check against the handler in UctNecessidadePessoal. The test first asserts that txtCargo shows "Padeiro", which confirms the row was loaded. It then includes again with a new role and headcount, reopens the plan, and expects exactly one row holding "Confeiteiro" and 3. A count of one catches an edit that silently inserts a new row. The headcount assertion covers the worry that AtualizarPessoal stores only the role. Whether the screen today compensates for that still needs a look, and this test is what will tell.

The products test checks more than storage. cd_tipo is stored as the char 'P', and the grid's cd_tipo cell should show "Produto" as its FormattedValue, so the display mapping is covered too. The free-text description in rtbDescricao is saved when the user leaves the screen. I assert that leaving raises no message, that PlanoMarketing.BuscaDescricaoPrincipaisProdutos returns the text, and that section 3.1 counts as filled. The pricing screen has only rtbPreco, which is also saved on leaving, so its test checks BuscaEstrategiaPrecificacao and section 3.2.

For refusals I put two screens in one test. On the supplier screen, including with only txtItem filled must produce a warning that names "Nome do fornecedor" and must store nothing. On the pricing screen, leaving with the text empty must produce a message containing "obrigatório" and must leave 3.2 unfilled. I match substrings rather than whole messages so small wording changes do not break the tests.

The tests need two extra usings, System.Reflection for the OnCellClick call and the UI.Formularios namespace for FrmProdutoServico. As far as I can tell no production code has to change for the tests to compile. They depend on the control names staying as they are, and I keep them in the same test class so they share the existing plan setup and helpers.